In FacebookInviteManager, two methods use throwaway names for variables that carry real meaning. In LoadFacebookInviteListSuccess, the parsed invite list is called `tmp` and the flag saying whether a Facebook friend appears in that list is called `b`. In the method that updates the decision buttons, another `b` tracks whether every slot has a user chosen before the OK button is shown. Anyone reading or changing the friend filtering or the OK-button logic has to work out what these variables mean. Please give them descriptive names, with behaviour staying exactly as it is.

LoadFacebookInviteListSuccess parses the response into a FacebookInviteList held in `tmp`. It bails to the failure handler if `this.fr` or that list is null, and to the no-friends handler if there are no friends or the list is empty. It then walks `this.fr.friends.data` backwards. For each non-null friend it resets `b` to false and scans `tmp.list`, setting `b` when some entry's `facebookId` equals the friend's `id`. Friends with no match get nulled out. So `tmp` is really the invite list and `b` means "this friend is in the list of invitable users". I'll rename them `inviteList` and `canInvite`. `canInvite` reads naturally in the `if (!canInvite)` that nulls the friend.

The later method shows the friend icon, hides the dummy sprite for the chosen index, and then loops over `facebookInviteButtonDecisionList`. It starts `b` at true, skips null entries, and clears `b` when any entry has an empty `userId`. That result drives `okButton.SetActive`. The name that fits is `allDecided`.

I'm deliberately doing only the rename. The inner loop keeps scanning after a match instead of breaking. The outer loop could skip the per-iteration reset. Both loops could move into helper methods. Those would change control flow in a rename-only task, so I'll leave them as they are. The loop counters `i`, `j` and `n2` stay too, since they are conventional. All the variables are locals, so nothing outside these two methods references them and no other file needs touching. I still need to check that every use of `tmp` and both `b`s is renamed, and that no shadowing is introduced.

The renamed code should behave identically, so existing tests should be enough. Cases worth confirming are friends present and absent in the invite list, null entries on both sides, and the OK button appearing only when every non-null slot has a `userId`.